For the extra-height systems (6, 7, 8, 21, 22, 23, 32, 69), row one of the disaggregated measures puts the wrong value beside the door height. It should give the extra piece's width, matching the piece's height in the width cell above. Without this, operators cut the piece wrong.

Row one is built from two strings. The width cell, _widthBreakdown1, shows extra4 over door1 when an extra height exists. The height cell, _heightBreakdown1, is guarded by the same SystemModel.Uid list and a non-zero CloneMeasureModel.ExtraHeight, and it shows door2 followed by extra2. The width cell already holds the extra piece's height. So the height cell should hold the piece's width, the way row two does it for 65-67. I'm reading extra3 as that width, but I should confirm how extra2, extra3 and extra4 are assigned before I rely on that. The fix is to use extra3 in place of extra2 and to rewrite the comment so it says what the pair means. The condition and the plain door2 fallback stay the same.

A test should render system 6 with a 90×190 measure and a 40×50 door-input piece, then run Disaggregate. It should assert that the row-one pairs read "50.30/45.30" and "190.30/40.30". If ExtraHeight is null or zero, row one must still show the door alone.